In scene 29 the stone crusher counts every press, even a press let go before any stone breaks. After such an early release, the next full five-second drill destroys the wrong stone. Only presses that are not released before a break should decide which stone breaks.

Right now `DownBtnClick` increments `instanBoolCounter` on every press, and `UpBtnClick` only clears `ONBool`. In build index 29, the break branch picks the stone from that counter (`instanBoolCounter == 1` destroys `BreakableStone1`, and so on). So a short press that is released early still moves the choice on by one. A break itself clears `ONBool`. That means if `ONBool` is still set when `UpBtnClick` runs, no stone broke during that press, and I can take the press back by decrementing there.

I prefer this to counting only at break time. The counter is read inside the break branch, so keeping the increment on press leaves the existing comparisons unchanged. A release that comes after a break finds `ONBool` already false and is left counted. An up with no matching down also finds `ONBool` false, so the counter never over-decrements. The header, field and break-branch comments need updating to match.

The Mission2 test should do a two-second press and release, then a full drill, and assert that stone 1 is gone, stone 2 remains, the broken prefab was cloned, and `MobileControlCounter` is still 1. In the same file, the drop scenario probably also needs `d.Part2` rotated for `ContainerPickBtn` to show. I still need to check why.